The scene-dump helper in Program crashes with a null reference when it reaches an enabled Text component whose text is still null. The new after-floor result, item-effect and reward windows create such labels. The dump should list every object instead of throwing.

The describing routine joins a set of fragments for each game object: text, image, slider, button and so on. For an enabled Text it calls x.text.Replace("\n", "\\n") to escape line breaks. The image fragment already uses a null-conditional on the sprite, but the text fragment does not. The new after-floor prefabs (Result, ItemEffectDisplay, ResultRewardDisplay) build many labels through AfterUi.Label. Most of these probably have no text until a Start or count-up fills them in, so if the scene is dumped before that, Replace runs on a null string and the dump throws.

The smallest fix copies the sprite pattern and uses x.text?.Replace. A null text then becomes an empty string inside the quotes, shown as text "". That still tells us a live label exists, and it does not alter output for labels that have text. I could instead set a default empty text in the Text stub, but that changes engine behaviour everywhere, and game code may rely on it. A test should dump the hierarchy while a Result window exists and its labels are still blank, and check that no exception is thrown.